The bind countdown creates a timer each time it runs. When the countdown finishes, the timer is stopped but never released, so every bind attempt leaves a timer behind. The timer should be cleaned up once it has done its job, so repeated binding does not pile up unused timers.

Right now BindCountdown sets a counter `remaining` and a timer. Each Tick decrements `remaining` and updates `status.Text` while it is still above zero. When it reaches zero, the handler calls `timer.Stop()`, reads the foreground window with `Win.GetForegroundWindow()`, and either calls `Bind` or shows the failure text. The timer object is only stopped. Since each call to the countdown probably creates a fresh timer, every bind attempt leaves one behind holding its handler.

I'll dispose the timer right after stopping it, inside the final tick, because that is the only place that knows the countdown is over. Disposing a timer from within its own Tick handler should be fine, since the rest of the handler only touches `Win.GetForegroundWindow()`, `foreground`, `Candidate`, `status`, and `Bind`. The doc comment should also say that the timer is disposed. A test should confirm the bind is still tried exactly once and no tick runs after zero.